Closing the service client can throw when the server-side session has already dropped but the channel has not yet noticed. Its state is not Faulted, so a graceful close is attempted, and that close fails. Shutdown of the client should not blow up in this case. The connection should still be released cleanly.

Today the close routine checks whether `com`, cast to `IClientChannel`, is in the `Faulted` state. If it is, the routine calls `Abort` and returns. Otherwise it calls `Close` directly. The gap is a session that died on the other end, for example after a timeout or a server restart, while the local channel still reports a healthy state. `Close` then tries to talk to the server and throws a `CommunicationException` that escapes to whoever is shutting the client down. Checking the state first cannot close this race, because the state may flip during the close itself.

I keep the `Faulted` shortcut and wrap `Close` in a try/catch for `CommunicationException`, falling back to `Abort`. I catch that type rather than every exception so unrelated failures still surface. Whether `TimeoutException` from `Close` also needs handling is still worth a look, since it is not a `CommunicationException`. A test should pin down that closing after the server drops the session completes without throwing and leaves the channel aborted.